The formatting extensions in DraneRex.Core carry nullable twins of several helpers: quantity, price, full date-time, short date-time and date. There is also a general AvoidNull helper elsewhere. Each nullable twin only forwards to the non-nullable version and returns an empty string for null. This duplicates surface area and hides null handling behind formatting. The goal is to drop these nullable convenience forms. Only the plain decimal and DateTime formatters should remain, so that callers handle a missing value themselves.

Right now each of ToQuantityStr, ToPriceStr, DateTimeToStr, DateTimeToStrShort and DateToStr has a second overload taking decimal? or DateTime?. The nullable form checks HasValue, forwards to the non-nullable overload, and otherwise returns String.Empty. The non-nullable versions do the real work. ToPriceStr uses "0.00" with InvariantCulture. The date formatters already return String.Empty for DateTime.MinValue. So the nullable twins add no formatting logic, only a null-to-empty rule that now sits in two places, alongside AvoidNull in another file. I could keep them and move them into a shared helper. But the aim is a smaller API, and these wrappers exist only for convenience, so I am deleting them outright. AvoidNull goes in the same pass.

The risk is at the call sites. Any caller that passes a nullable value will stop compiling, because C# has no implicit conversion from decimal? to decimal. That failure is useful: every use surfaces, and I have to decide there what a null should display. Each one probably needs an explicit HasValue check, a fallback value, or `?.` with `?? String.Empty`. I still need to search the solution for these call sites, including views or reports that may bind nullable fields. A test should pin down that the non-nullable formatters keep their output, for example the "0.00" price format and the empty string for DateTime.MinValue.